The dragon boss and the laser-X enemy each keep a private boolean named `check` that decides whether a repeating coroutine keeps running. The name says nothing about what is being checked. Anyone reading StopMoc, OnDisable or the loop conditions has to trace the code to learn that it is a "keep looping" switch. Rename these flags so their purpose is obvious at every use, with no change in behaviour.

In BossDragon, `check` starts true. PlayMocLeft and PlayMocRight set it to true again before starting WaitMoc, and StopMoc sets it to false. WaitMoc loops only while the object is active in the hierarchy and the flag is true. The class summary and the field's doc comment already describe it as the shared flag that StopMoc clears. EnemyLaserX has its own `check`. OnEnable re-arms it, OnDisable clears it, and its Wait coroutine loops on it. In both classes the flag means "the repeating loop should continue". The name `check` hides that.

I'm only renaming, not restructuring. Keeping a Coroutine handle and calling StopCoroutine might look tidier. But that would change timing: today a pass that is already in progress still finishes its current cycle, and StopMoc does not reset turret targets. Once a flag stops the moc loop, both PlayMoc entry points resume it, so the shared flag is part of how the loops behave. I'll call it `mocLooping` in the dragon and `shootLooping` in the laser enemy, so each name says which loop it controls. Both fields are private, so probably nothing outside these classes refers to them. I still need to search the project, including any reflection or string-based lookups around the EnemyAction machinery.

The comment in the dragon's header mentions the flag by name, so I'll update it to use the new name. No test should notice a difference. A useful check is still that StopMoc ends the moc loop after its current pass, and that disabling and re-enabling the laser enemy re-arms its firing loop.